A ProviderArguments that came in through Import with a nested dictionary can't round-trip through XML. The nested value is stored as DataTypeAttributes, and the generic object serializer can't write it. So serializing the arguments fails, and they can't be persisted or read back. Nested attributes such as a size should survive serialization and deserialization intact.

Right now WriteXml walks the keys in enumeration order. Each value goes through oSerializer, and ReadXml reads each value back with the same serializer. The comment already warns that the runtime type must be serializable. Import turns a nested dictionary into DataTypeAttributes, which oSerializer can't handle, so the whole serialization breaks. Adding DataTypeAttributes as a known type on the object serializer probably won't help, because it's a dictionary type. Instead I'll special-case it. In WriteXml, when the value is DataTypeAttributes, I write it with a dedicated XmlSerializer for that type, under its own root element. In ReadXml, I check reader.IsStartElement("dataTypeAttributes") to pick that serializer and otherwise fall back to oSerializer.

This depends on DataTypeAttributes being serializable by XmlSerializer with its root element named "dataTypeAttributes". That probably needs changes in that type, such as an XmlRoot and its own IXmlSerializable handling, and I should check it. The test should Import a nested dictionary, serialize and deserialize the ProviderArguments, and assert that the nested "size" value comes back as "M" through GetSafeString.